Screens and reports read environment settings through `datEnv.Enum_ENV`, but each file names the same setting differently. The 病歴番号 caption alone is reached as BYOREKI_NO, ENV01, PROC_2, DISEASE_CDNO_TITLE and more. Every caller should refer to each setting by one consistent numbered name, so that a shared setting is plainly the same entry everywhere and callers stay in step with the settings table.

In ZALVANO020F010 the date setup reads the return base days for summaries and medical records and the return limit days through RETURNBASEDAY_SUMMARY, RETURNBASEDAY_MEDICAL and RETURNLIMITDAYS. The 病歴番号 title comes from DISEASE_CDNO_TITLE. The sibling screens and reports read what is plainly the same 病歴番号 caption through a different member each time: BYOREKI_NO, BYOREKI_NO_TITLE, ENV01, PROC_2, PATIENT_NO, FORM1_FIELD and others. The age setting likewise appears as SETTING50, ENV50 and MT_AGE_BASE. With these scattered names nobody can tell that two callers share a setting. I am moving every caller to the numbered members, ENV_00001 for the caption and ENV_00050 for the age. In this file the three return settings probably map to ENV_00191, ENV_00192 and ENV_00193. That mapping is an inference and has to be checked against the enum before I rely on it.

Only the enum member changes. The "0" fallback for an empty pReturnLimitDays and the SetLendItem early return keep their behaviour. If the old members are dropped from Enum_ENV, any caller I miss will fail to compile, so the build itself acts as the check. A test should confirm that each renamed member returns the same stored value as before, especially the three return settings and the caption shown on the lend item screen.